The metadata setup task fails badly when metadata cannot be parsed. Today, if the downloaded metadata JSON is malformed or its version does not match the cached one, the parse error escapes the task's error handling. The task never reports a proper failure, and the caller is left with an unhandled exception instead of an errored task. Parse failures should go through the same error reporting as the later table-creation steps, on both the live-download path and the cached-fallback path. The task should also follow the renamed task state and the shared dictionary helper used elsewhere in the SDK.

In the success branch, ProcessJSONAndRootMetadataObject runs before the try block, together with setting IsOffline back to false and assigning FullMetadataJSON. Only setting ObjectServiceMetadataContext.MetadataJSONString, CreateTables and PopulateOutputContextAndSetStateToEnded run inside it. The fallback branch, taken when the downloader has errored and a cached payload exists, has the same layout. IsOffline is set first so the parse checks that the cached version matches the requested one, and that check can throw. Because the parse sits outside the try, that exception skips the catch, which is presumably where the task reports its error. So a bad payload or a version mismatch escapes instead of producing an errored task.

I'll move the parse call into the existing try in both branches. In the live branch I'll also move the IsOffline reset and the FullMetadataJSON assignment, so they only take effect once parsing has succeeded. A failed parse then does not record FullMetadataJSON. I prefer this to wrapping the parse in its own try/catch, because that would duplicate whatever error-context building the existing catch already does.

Other files move to new names, so I'll align this one. The fallback branch checks TaskState.EndedWithError, which becomes TaskState.Errored. The error message reads objectServiceName through an extension-style GetValueForKey call on the input context, which becomes the static DictionaryUtility.GetValueForKey. I still need to check that DictionaryUtility provides that overload and that no other code compares against the old state name.

Tests should feed malformed JSON on the live path and a mismatched cached version on the fallback path. In both cases the task should reach its error state and not throw. After a failed live parse, FullMetadataJSON should stay unset.